The memory class for the RAM machine spells its number type as global::RamMachine.Structures.Math.Integer in many places. Its own indexer parameter already uses the plain name Integer. Related code has the same clutter: the tape uses an RMInteger alias, and the stop instruction fully qualifies the machine and animation interfaces. The long names make the code harder to read and review, and the styles differ between files for no reason. I want every such reference to use the short type name, with no change at all in how memory, the accumulator or space-cost tracking behave.

Right now the memory class mixes two spellings of one type. The indexer takes `Integer index` but returns `global::RamMachine.Structures.Math.Integer`. The field and properties for space cost, `UpdateSpaceCost`, the cast in the indexer getter, the `ThrowDivideByZeroException` call and `Accumulator` all use the long form. The plain name clearly already resolves in this file, since the indexer parameter compiles. So the `global::` prefix adds nothing here. I suspect it was written out of caution: there is a namespace `RamMachine.Metadata.RAMElements.RamMachine`, so inside `RamMachine.Metadata.RAMElements.Memory` a partly qualified `RamMachine.Structures...` would probably bind to that inner namespace. That is a reason to avoid partial qualification. It is not a reason to avoid the short name.

I'll switch every occurrence to `Integer`. I won't add a file-local alias like the tape's `RMInteger`. That alias is being dropped there in favour of the same plain name, so one convention runs through the code. In the stop instruction, I'll import `RamMachine.Metadata.RAMElements.RamMachine` so `IMachine` and `IAnimation` can be written plainly. I'll also drop the unused `Structures.Math` import and the redundant import of the file's own namespace. The tape also has a stray double semicolon in `MaxSetIndex`, which is worth removing while I'm there.

One risk is ambiguity: if some other imported namespace also declares an `Integer`, the short name would fail to compile instead of silently binding wrongly. The compiler will catch that, so a clean build is the main check. Nothing about behaviour should move. The space-cost updates, the uniform cost as a count of keys, `ResetSpaceCost` setting zero, the check that throws when reading an unwritten cell, and the zero test before division all keep their current logic. Existing tests on reading unwritten cells, division by zero and space-cost values should pass unchanged. If there are none, I'd add a short test for each.